When a user imports a backup for a second time, some saved mappings from the earlier run are ignored. A message store, or a subscriber's SMS provider, that was mapped on the previous run to a server object with a different name is not picked up again. The importer either falls back to matching by name or leaves the object unresolved, so the user has to redo mappings they already made. Both object kinds should reuse their saved mapping the same way other objects do. The end-to-end import test should prove it.

The lookups that restore an earlier mapping for message stores and for SMPP providers both call DirectoryBackupDatabaseFunctions.FetchPreviousObjectMapping with UnityObjectType.DistributionList. That looks like a copy-paste slip. The mapping history keys each row by object type, so a mailstore or SMPP provider row saved under its own type never matches a distribution-list query. The fetch fails, and the code drops to the name match below it. That match only works when the names on both sides happen to agree. The fix is to pass UnityObjectType.Mailstore in the mailstore resolver and UnityObjectType.SmppProvider in the SMPP resolver. I don't want to loosen the query to ignore type. Type is what keeps an ID saved for one kind of object from being applied to another.

In the sample test I need both objects to have names that do not match on the server side. Otherwise the name fallback would hide the bug. So I rename the backup's mailstore to 'Old Messaging Database'. I add a backup SMPP provider 'Old SMS Gateway', and the server side gets 'SMS Gateway'. The SMPP provider only comes into play when something references it, so I attach an SMS notification device to Maria Lopez's subscriber record pointing at the backup provider. I also seed objectmappinghistory with two rows for server 'localhost': one with type 112 for the mailstore and one with type 114 for the provider. I'm inferring those numbers stand for Mailstore and SmppProvider in the enum; that still needs a check.

After the wizard runs, the test asserts that CUC_Mailstores.NewObjectID is the server mailbox store ID and that CUC_SMPPProvider.NewObjectID is 'smpp-1'. This pins down that the saved mapping wins even when the names differ.